Some local variable names in the Azure config task code do not say what the variables hold, and they make the logic harder to follow. In the pass that gives each role a complete set of setting keys, the grouping of one role's copies across all environments is called `printRoles`. In the certificate loop, the inner pair is called `certKV2`. Please rename these to names that describe their contents, so readers can follow the merge logic without tracing types. Behaviour must stay exactly the same.

The first loop groups every role from every environment by `RoleName`. For each group it takes the union of the `ConfigSettings.Settings.Keys` and adds that union to each member's `Details.ConfigurationSettingKeys`. The loop variable is called `printRoles`, but it is a grouping of one role as it appears across environments, and nothing gets printed. Further down, the certificate merge has a nested loop over `certKV.Value` whose variable is `certKV2`. The name only says "the second key/value" and hides that each entry is a certificate spec keyed by certificate name. It gets copied by name into `envRole.Certificates`, so a certificate in this environment replaces an inherited one with the same name.

I'll rename these to `roleAcrossEnvs` and `certSpecKV`. I'll leave the LINQ query and the `ForEach` over `ToList()` alone. Rewriting them might read better, but it would blur a pure rename, and the deferred `currentSettings` sequence is fine as it is. Renaming only locals keeps the risk low, because no signature or public member changes. The other files touched in the same cleanup, `spec_env` and `unionWithSettings`, follow the same rule: rename the local to what it holds, keep the statements as they are.

I need every use of the old names to change: the `currentSettings` line and the `ForEach` for the grouping, and the key, `Thumbprint` and `ThumbprintAlgorithm` reads for the certificate pair. A compile catches anything I miss. No new test is needed. The existing tests on key union and certificate override by name should still pass unchanged, and that is what should confirm that behaviour is identical.